The ScheduleType value meaning "no schedule" is being renamed from None to NotScheduled, and callers must use that name. The schedule-to-text helpers still test for None, so they no longer build. They must keep reporting "Not scheduled" for unscheduled sets.

Both ScheduleToString overloads begin by comparing the schedule type with Extension.ScheduleType.None. On a match they return "Not scheduled" before any schedule text is parsed. The overload that takes a backup set reads backupSet.ScheduleType first, so a null set throws on that read. Once the enum member is called NotScheduled, both comparisons fail to compile. The summary comment that names None is also out of date. I am not keeping None as an alias: that would leave two names for one value. I only switch both comparisons and the doc comment to NotScheduled, and the null-set behaviour stays as it is.

Other uses of ScheduleType.None elsewhere in the project still need a look. I also need to check whether the value is ever written or parsed by name, for example in XML replies or stored data. In that case the rename would change the text in those places, and the underlying number probably ought to stay the same. A test should check that both overloads return "Not scheduled" for NotScheduled, and that other schedule types still format through the normal path.